The "Rate us" prompt should appear in a book whose language name contains a space, such as "Brazilian Portuguese". It already appears for English books. Readers of these books should be asked for a rating the same way.

When the book's option data loads, each entry in data.languages goes into rateModel.ratingsByLanguage through Add, keyed by l.Key exactly as the project file writes it. For "Brazilian Portuguese" that key keeps its space. The lookup that decides whether to show the rating alert probably uses a space-free form of the language name, so it finds no entry and the prompt never opens. That still needs a check at the lookup site. My plan is to normalise the key once, where the dictionary is filled, by removing spaces. Every later lookup then gets a single form, and no caller has to change.

There is one edge case. The existing comment says Add throws on a duplicate key. Two language names that differ only by spaces would now collide. That seems unlikely in real books, but it is worth keeping in mind.

For the test I copy the rating book, rename English to "Brazilian Portuguese" in project.json, and rename the _LC_EN page files to _LC_BR. Then I tap the page-flip button and assert the exact alert text "Alert: Rate us | Do you like the book? | [Rate] [Later]".